The Time-and-Place reader no longer builds against the current image SDK and the shared camera and logging types. The SDK's namespace has moved. The capture-record argument for GPS week seconds goes by a new name. The camera colour enum has no plain IR member any more, only NIR. Camera-property log entries should carry their own entry type rather than the generic data one. The reader needs to compile again and keep treating any non-RGB capture as near-infrared, so IIQ metadata keeps loading and logging correctly.

Right now the reader imports the image SDK from the GARTARO namespace. When it builds a capture record it passes the GPS week seconds as the named argument `seconds:`. It maps any ColorType other than exactly "RGB" to `CameraColor.IR`, both in the inline ternary when filling `cameraConfiguration` and in the `kColorTypeIR` constant used by the fallback path. It logs the per-image "Camera properties for" entry as `LogEntry.EntryType.Data`. None of that matches the libraries as they now stand: the SDK lives under P1.ImageSdk, the record's parameter is named `gpsWeekSeconds`, and the colour enum offers `NIR`.

I want the smallest change that restores the build without touching behaviour. I'll swap the using directive and rename the named argument, leaving its positional order and the `gwsOut` value as they are. I'll point both IR sites at `CameraColor.NIR` rather than adding an alias to the enum, so there is one name for that colour. The comment "treated as IR" still holds in meaning: empty or unexpected strings still fall to the non-RGB branch. The camera-property log entry gets the `CameraProperty` entry type so a viewer can filter for it. I still need to check that this type exists on `LogEntry.EntryType`.

Elsewhere the export path now gets its camera config through an out parameter and may see null, and popups take a message number. Those are handled in their own files. A test should read an IIQ sample with a non-RGB ColorType and assert the NIR colour, check that the GPS week seconds reach the capture record, and check that the camera-property log entry uses the new type.